The test host's path lookup is its own copy of the logic. Given a name or a slash-separated path, it walks every object in creation order and matches parent names upward. Other code probably needs the same lookup, and keeping two copies in step invites drift in ordering or inactive-object handling. The host's Find should share one engine-level lookup with the same behaviour: first match in creation order, inactive objects included unless activeOnly is set. While here, tidy the host's small duplications around field auto-filling and state declarations.

Today Host.Find splits the path on '/' and iterates Engine.AllObjects(). It skips objects whose name differs from the last segment, or that are inactive in hierarchy when activeOnly is set. It then walks t.parent upward, comparing each earlier segment, and returns the first full match. The doc comment promises creation order and inactive objects unless activeOnly, and that contract has to hold. I want this lookup to live on Engine as Engine.Find(path, activeOnly), so Host.Find becomes a one-line delegation. I'm not inlining callers to Engine.Find, because Host.Find and Need are the test-facing API.

Engine.Find still needs to exist with identical semantics, and I need to check that separately. It must keep the same iteration source and the same parent-walk rule: a path longer than the actual ancestry fails because t becomes null. It must not be an anchored-at-root match, since "a/b" matches b under a anywhere in the tree. An empty segment or a trailing slash should behave as before, which means it matches nothing unless some object has an empty name.

Two smaller cleanups ride along. In the field-filling loop, script.transform.Find(f.Name) runs twice; I'll store it in a local Transform called existing and reuse it. The touchBegan flag is declared on its own after Frame; I'll move it into the field declaration with touching and lifting so the input state sits together. Tests should pin that Host.Find returns the first match in creation order, and that it finds inactive objects by default and skips them with activeOnly. They should also check that partial paths match by suffix of ancestry, and that a missing object yields null so Need can report it.